The drawing surface used by the shape renderers exposes its fill and transform operations under opaque names such as `iaw`, `ibp` and `ibk`. This makes the rendering code hard to read and review. Callers should use descriptive names that say what each call does.

In this renderer, the antialiased fill calls `printer.iaw(brush, path)`. The tilt setup calls `Graphics.ibp` twice around `Graphics.ibk`: translate to the shape's centre, rotate by `tiltAngle`, then translate back. Nothing in those names tells a reader that one fills a path and the others translate and rotate. Eighteen other renderers repeat the same `iaw` pattern, and the battery shape also uses `iam` for drawing rectangles. I want the interface members renamed to `FillPath`, `TranslateTransform`, `RotateTransform` and `DrawRectangle`, matching the familiar System.Drawing vocabulary, and every call site updated to match.

This is a pure rename with no behaviour change. Argument order, the smoothing-mode save and restore around the fill, and the translate, rotate, translate-back sequence all stay as they are. Every implementation of the drawing interface and every caller has to move together, or the build breaks. Names like `imethod_16`, `imethod_18` and `iba` stay untouched for now. A rendering comparison of a tilted, filled shape before and after should produce identical output.